The options form tests check almost nothing about two user-facing behaviours. The first is the backup folder buttons. Pressing one should open a folder browser on the configured location, titled "Select backup folder". Accepting it should make the folder if it is missing and put the path back into the text box in normal colour. The second is the language setting. The form's captions and language list should follow whichever language file is chosen, not just English. At present the tests only confirm that the English string lookup returns that title. A regression in either behaviour would go unnoticed.

The existing options test opens the form with a default config and checks English captions. Along the way it asserts that JcLang.GetString("SelectBackupFolder") is "Select backup folder". That assertion tests the language table, not the form. It would still pass if btnMusic opened a browser with the wrong description or never opened one. I want to drop it and test the real path: click the button and inspect what appears.

The browser is modal, so Button.PerformClick on btnMusic does not return until the browser closes. I answer it from a WinForms Timer, whose Tick runs inside the modal message loop. The handler stops the timer and takes the last form in Application.OpenForms. It reads the first Label's text as the description and clicks the browser's AcceptButton. This only works if the browser is a managed Form with a label and an accept button. A native FolderBrowserDialog would never appear in OpenForms, so I need to check that the project's browser is a Form of that kind. For the folder I pick a path under the temp directory with a space in it, "browse test\Music", which does not exist beforehand. After accepting, the test should find the directory on disk and see tbMusic holding exactly that path with a black ForeColor. It should then delete the "browse test" parent recursively.

For languages, I write a small Test.lang into the Languages folder under AppDomain.CurrentDomain.BaseDirectory. I should confirm that folder exists in the test output, because the write fails otherwise. One entry has spaces around the equals sign, "LabelMusic = Musik:", so the test also pins down trimming of keys and values. I set config.Language and JcLang.Language to "Test". The form title should then read "Optionen" and lblMusic should read "Musik:". cmbLanguage should list exactly "English" and "Test" and have "Test" selected. Since JcLang.Language is process-wide state, a finally block resets it to English and deletes the file so other tests are unaffected.

Together the tests need two extra usings: System for AppDomain, and System.Linq for Cast, OfType and Last.